Spending gold on the wheel spin only resets the daily spin cooldown when more than a full day has passed since the stored spin time. After midnight, the first spin of a new day should count as that day's free spin and restart the cooldown. Free spins earned by watching a video should still leave the cooldown alone.

In `_btnSpinGold`, the code reads the stored spin time as `dateValue`. It gets the seconds elapsed since then through `TimesController._SecondsElapsed(currentTime, dateValue)`. It calls `StStorageLocal.SetTimeSpin(System.DateTime.Now)` only when that value is over 86400. So a player who spins late one evening and again the next morning, before 24 hours are up, takes what is really the new day's free spin without the date being saved. The cooldown stays anchored to the old timestamp. The rule the player sees is probably per calendar day, so the save condition should match it.

I'll keep the 86400 check and add an OR on `dateValue.Day != currentTime.Day`. I'm not replacing the check, because a gap longer than a day that happens to land on the same day-of-month (for example, a month later) would otherwise be missed. The video path must still skip the save. I'll update the summary comment to say that the save happens when the daily timer has run out or the day has changed. Tests should cover a spin across midnight within 24 hours, which should save the date, and a same-day spin, which should not.